The CSV loader in FactoryInfoData, `LoadRcOffsetDataFile`, is hard to read and review because its locals have meaningless names like `array`, `array2`, `num`, `num2`, `num3` and `num4`. Anyone changing the row ranges for the legend, body, weapon or name tables has to decode which variable is the line list, the split row, the line index and the table index. Please give these variables names that say what they hold, so the parsing is readable. Parsed output must stay exactly the same. Also tidy the weapon-row comment so it only describes what this method itself does.

`LoadRcOffsetDataFile` loads the `RcFactoryInfomation` text asset and splits it on "\n" into `array`. It sets `num4` to the line count and drops one trailing line if it is blank after trimming. It splits the first line on commas into `array2` and stores that column count in `num3`, minus one if the last cell is blank. Then it loops `num2` over the lines, re-splits each into `array2`, and switches on the line number. Lines 3 to 7 go into `mInfomationLeg`, 10 to 15 into `mInfomationBody`, 18 to 34 into `mInfomationWeapon`, and 37 into `mInfomationName`. In each case `num` is the line number minus the block's first line, and columns 1 and 2 go to language slots 0 and 1, with the literal two-character sequence \n turned into a real newline.

The logic is fine; the names are the problem. `array` and `array2` look like siblings but are a list of lines and one line's cells. `num` and `num2` are a table index and a line index, and that difference is exactly what decides where each row lands. I'll rename them: `array` to `textLines`, `array2` to `textItem`, `num2` to `lineIndex`, `num` to `index`, `num4` to `lineCount`, and `num3` to `itemLength`. With those names, `index = lineIndex - 18` reads as an offset into the weapon table with no explanation needed.

I'm keeping the structure as it is: the up-front declarations, the switch with stacked case labels, and the repeated `Replace("\\n", "\n")` calls. A lookup table of ranges or a shared helper for the two-column assignment would be cleaner, but it would turn a rename into a behaviour change that needs its own review. The goal here is that a reviewer can confirm, identifier by identifier, that nothing moved. For the same reason I'm leaving `itemLength` as it is. It is computed from the first line and then never read in the loop, which is odd, but removing it or starting to use it is a separate decision.

The weapon comment currently says that the 17 rows from 18 to 34 fill indexes 0 to 16. It also describes the size of the table and what a getter returns for the unfilled slot. Those last two claims are about code outside this method, and I don't want the loader's comment to assert them. I'll reduce it to the range mapping this method controls. Whether the table's final slot should be filled, or how the getter handles it, still needs a look on its own. The comment on the trailing blank line and the one on the language columns stay, since they describe this code accurately.

The edge cases stay as they are. Only one trailing blank line is trimmed. A row with fewer than three cells in a handled range still throws on `textItem[1]` or `textItem[2]`. Lines outside the listed cases are still ignored. Splitting on "\n" alone still leaves any carriage return on the last cell of each line. The Debug.Log message stays the same. The method is private and only its locals change, so nothing else in the project should need edits. I will still search for any reflection or string references to these names, though that seems unlikely for locals.

A test should load a representative CSV through this method before and after the rename and compare all four tables cell by cell. That includes converting the escaped \n, mapping line 18 to weapon index 0 and line 34 to index 16, and handling a file that ends in a newline. Any difference means the rename was not purely mechanical.